The account pages' name helpers in CarpaClient still carry thin wrappers, CheckInputName and IsNumber, that only pass the call on to the tray's TrayAppUtilsClient. This duplicate surface should be dropped so the class holds only the space check it implements itself.

At present CheckInputName just calls CarpaClient.Tray.TrayAppUtilsClient.DCheckInputName, and IsNumber just calls TrayAppUtilsClient.IsNumber. Neither adds any behaviour, so they exist only to pass calls through and tie this class to the tray utilities. IsSpace is different: it has its own logic, returning true when the text is non-null and contains a space, so it stays exactly as it is. I am deleting the two forwarders rather than moving their logic in, because the tray class already owns those checks and a second entry point can only drift. The shared summary comment describes all three checks, so it shrinks to a line about the space check.

Since no other file changes, I still need to confirm that nothing in the project calls these two wrappers. If something does, the build will fail at those sites, and they will need to call TrayAppUtilsClient directly. Any test should only pin down that IsSpace returns false for null and for text without a space, and true when the text holds one.